Error logging in the Manager view models and pages is spread across several different logger entry points, and each file picks its own form. Errors from catch blocks should all go to the one shared error logger, so failures are recorded consistently in a single place.

In this file, three catch blocks log through Logger.Instance.WriteError, passing Guid.Empty, a class name, a method name and ex.Message. They are in GetAllRepoArchiveSettings, CheckIfEval and CheckIfTeamsEval. After logging, the code carries on: the first returns allRepoSetings, and the eval checks fall through to return true. Other files use Logger.Instance(), Logging.Logger.Instance or Log.Default for the same job, so there is no single logger. The other files are moving to ErrorLogger, mostly through ErrorLogger.Instance() and in some places through ErrorLogger.GetLogger(). I will use ErrorLogger.Instance() here to match the neighbouring view models and pages.

I am only changing the call target. The arguments, the class-name strings (including "SPCredentialViewModel", which is probably a copy-paste label) and the return values stay as they are. WriteError should still accept a single message string, as the other files suggest, but I need to check that the overload exists. I also need to check that the right using directive is in place, and that no Logger references remain anywhere in the project. A test should force an exception in CheckIfEval and confirm that the entry reaches ErrorLogger and that the method still returns true.